The user controller's pages never read the signed-in user. With a session token present, the user is a blank object with no role, so the check that sends `Arnull` accounts to the Dashboard never fires. Without a token, the user is null and the page fails on the first field access. The pages should take the role from the session's sign-in token and still load when no one is signed in.

In each action the code builds `user` as `structSession != null ? new () : default`. When a token exists, that gives a fresh `UserLogin` with empty ids and a null `Role`, so `user.Role == $"{AccountRoleModel.Arnull}"` is never true. When no token exists, `user` is null, and `user.ResidenceId` or `user.Role` throws. The residence id sent to `GetResidenceParkingDataAsync` has a separate bug. `user.ResidenceId.ToString() ?? Guid.Empty.ToString()` never uses its fallback, because `ToString()` on a null `Guid?` returns an empty string, not null.

I'll flip the branches. With a token, the user comes from `JWTDecryption.GetTokenDecrypt(HttpContext)`. Without one, it is a new `UserLogin`, never null. The token type carries only the role, so I'm giving `UserLogin` an implicit conversion from `TokenVM` that copies `UserRole` and leaves the ids at their `Guid.Empty` defaults. That lets every controller keep its `UserLogin user = ...` line instead of handling the token type in each action. The sibling controllers need the same edit, and one of them passes `BuildingId` where a residence id belongs. For the id I'll use `(user.ResidenceId ?? Guid.Empty).ToString()`, so a null still ends up as the empty guid. The `ResidenceId == null` checks elsewhere probably need a look, since a converted user starts at `Guid.Empty`, not null. Tests should cover three cases: a signed-out request loads without throwing, an `Arnull` token redirects to Dashboard, and the dropdown request carries the empty guid string.